When a report section is re-imported, the old rows are dropped from the in-memory table instead of being marked Deleted. The next database Update therefore never removes them, and stale records stay behind. Importing should replace the stored rows, so the old ones get deleted in the database too.

Right now the import path detaches RowChanging and RowChanged and then calls mDataTable.Rows.Clear(). Clear removes rows outright and records no Deleted state, so a data adapter has nothing to send as a DELETE. Rows that were loaded from the database stay in the database after the import. Calling AcceptChanges or rebuilding the table has the same problem. What I want is for each existing row to get its own Delete(). A row that was Added and never saved just disappears, and a loaded row becomes Deleted, so Update removes it. I loop backwards from Rows.Count - 1 because Delete on an Added row removes it from the collection, and a forward loop would skip rows. I also skip rows that are already Deleted, though calling Delete on them again just returns without doing anything.

The event handlers are still detached while this runs, so the deletes don't trigger the RowChanging/RowChanged logic. After this, mDataTable can still hold Deleted rows. Any code that iterates over Rows and reads column values has to skip those rows, and I still need to check readers of this table for that. The sibling import classes have the same Rows.Clear problem and need the same fix. A test should load persisted rows, import, run Update, and check that the old records are gone and only the imported ones remain.